The highlighter's CLEAR command has no test guarding that it actually wipes existing marks. We need coverage showing that, after a mark is drawn on the overlay, clearing removes every stored mark and the marked pixel no longer shows the highlighter color.

The highlighter tests already run in the mode selected by highlighterMarksWhenMouseIsNotClickedToolStripMenuItem, where polling the mouse at a position with no buttons pressed leaves a mark. There is a test that only the newest groups of marks are kept. There is no test for the CLEAR command that CallCommandOnHighlighter accepts. I reuse the existing helpers WithHighlighter, Poll, OverlayPixel and Marks rather than poking at internals, so the test checks what the user sees.

The test polls at (351, 351), waits, and reads the overlay pixel there. It then sends CLEAR with a null argument and waits again. First it asserts that the pixel read before clearing equals CurrentHighlighterColor. This matters, because if no mark was drawn the later "changed" check would pass for nothing. After clearing it asserts that Marks is empty and that the same pixel no longer matches the earlier color. The waits absorb redraw timing, which is probably asynchronous.